The escort attack test in PvpEscortTests does not play the battle through. It calls the battle controller's ShowFightingResult by hand to jump to the result screen. That checks only the result step, not whether the attack's battle can load and finish against a cart. The test should let the battle run to its own end and then check the silver payout, the ItemListBattleResult display, and the recorded attack. Then a broken cart setup, such as missing guard data, shows up as a test failure.

Right now the test waits for TELRIRELMainController and TELRIRELFightingState to exist. Then it sends "ShowFightingResult" to the controller and waits for ItemListBattleResult with the default timeout. So the fight itself is skipped. The silver and attack-record assertions only show that the result step works when it is called directly. I want the test to stop calling that step and wait, up to 60 seconds, for the battle to reach its result by itself. The checks on me.Silver, pTotalCount.text and carter.PvpEscortAttacks stay the same.

Letting the battle run exposes a setup gap. The carter built in the test sets PvpEscortTeam, PvpEscortOut, power, HP and the end time, but never sets PvpEscortGuards. The attack's battle probably reads the guard counts while loading the enemy (PreloadEnemy). A cart sent from the real page would have them, one count for each row of the BodyGuard table. So I'll set PvpEscortGuards to a zeroed int array sized to CommonData.Instance.BodyGuardTable.Data.Count. That means no guards hired, like a cart with none. I size it from the table instead of a fixed length so it follows the table data. Whether the battle code breaks on a null guard array is worth a look, but the test should model a real cart, not rely on that.

The longer wait allows for a fight that runs on its own, which takes far longer than a direct jump to the result. The comment before the battle should now say that the battle's own end sends the damage. The test still pins down that silver goes up, that the displayed total equals the gain, and that an attack by me is recorded on the carter.